The Post method and the SQL query builder in this web service class are full of throwaway local variables. Some only copy a parameter or a node value before it is used once, one (strResponse) is never used at all, and ex.Message gets a redundant ToString() call. The code is harder to read than it should be and sets off unused-variable warnings. Please tidy these spots up without changing behaviour. The Success/Message parsing of both the XML-children form and the JSON-array form, the exception-to-"-1" mapping, the logging and the SQL passed to SelectExtension must all come out exactly as they do now.

Post builds a two-slot string array. If the parsed root node has child elements, it loops over them and switches on each node's Name. For "Success" it sets slot 0 to "0" when the inner text is exactly "true" and to "-1" otherwise. For "Message" it copies the inner text into slot 1. If there are no child elements, it deserializes root.InnerText as a JSON array into a DataTable and reads Success and Message from the first row. Any exception sets slot 0 to "-1", puts the message in slot 1, and logs it with Write_Log. Throughout, values are stored in locals like name, Success, Message and dt and then used exactly once. strResponse is declared and never read.

Nothing is broken. The problem is noise: single-use copies hide the logic, and the unused strResponse draws a compiler warning. The query method has the same pattern, copying pSELECT, pWHERE and pORDER into mySELECT, myWHERE and myORDER just to pass them on to SelectExtension.

My plan is to inline each single-use local at the place it is used and drop strResponse. In the JSON branch, the string local is called dt and the table is dt1. Once the string is inlined, I'll rename the table to dt, since that name is now free and shorter. I'm not going to touch the deeper design, for example by moving to a single parse path or a case-insensitive Success check. The comments say plainly that only lowercase "true" counts and that "True" or "1" map to -1, so changing that would change behaviour. ex.Message is already a string, so the ToString() call can go without any effect.

Edge cases I need to keep: the switch must still use root.ChildNodes[i].Name, and the comparison must stay case-sensitive against "true". An empty JSON array must still leave both slots null. A missing Success or Message column must still throw inside the try and end up as "-1" with the exception text. Reading root.ChildNodes[i].InnerText twice instead of caching it is fine, because it has no side effects. Write_Log gets the same string as before.

No callers need to change, because no signatures change. Tests should pin down several cases. Child-element XML with Success "true" and with "True" should give "0" and "-1", with Message passed through. A JSON payload with one row should be parsed the same way. An empty JSON array should give two nulls. A malformed payload should give "-1" plus the exception message. For the query method, the SQL and the three pass-through arguments should reach SelectExtension unchanged.